The PDF reader on QuanLyInTem.aspx can't read a file the user actually picks. The only route the tests use is the ProcessPdf page method, and a JSON call carries no file, so the only result anyone sees is "Error: No file uploaded." Choosing a PDF and submitting the form should show the text of every page in the page's pdfText block. Submitting with no file chosen should show the error there instead. On inlabel.aspx, the same file upload should answer "ok".

Today the check sits at the end of a long labels test. It posts "{}" to QuanLyInTem.aspx/ProcessPdf and expects "Error: No file uploaded." A page method gets JSON and never a file, so this only pins the failure path. Real extraction is never exercised. What users do is pick a file and press a submit button that sends the form as multipart. The test has to do the same. So I give Site.Post an overload that takes a file field name and bytes and builds a MultipartFormDataContent with the hidden fields plus the file part. The existing Post keeps its shape by calling the overload with nulls. I could have pushed base64 through Call instead, but that tests a path no browser takes.

I put this in its own [Fact] with a fresh LoggedInAdmin. Each Post is preceded by a Get, so the hidden fields and form action come from a freshly loaded page. The sample NhanHang.pdf is read from the data folder under AppContext.BaseDirectory. I still need to confirm it gets copied to the output. For a real file, the test matches "CARGO LABEL" twice with Origin, SGN and 618-90817263 in between, which proves both pages are read and not just the first. The empty case sends an empty part with an empty file name, as a browser does when nothing is chosen, and must render the error inside pdfText. On inlabel.aspx the upload should give "ok". The page-method call there should still return "Invalid PDF file".